The RestSharp request-logging extension methods in the Clients.Ixtano.Extensions namespace carry needless indirection. The request details are built into one anonymous object and then copied field by field into a second. The catch blocks store the error response in a temporary before returning it. I want this simplified without changing what gets logged or returned, so the code is easier to read and maintain.

Right now the method first builds `logData`, an anonymous object holding `request.Resource` plus `GetOrPost`, `QueryString` and `RequestBody` pulled from `request.Parameters`. It then builds `req` by copying exactly those four members across. The second object adds nothing, so I can build `req` directly from the same expressions. Member names and order stay identical, so anything that later serializes `req` should produce the same shape. The null-conditional on `request.Parameters` and the `FirstOrDefault().Value` for the body carry over untouched.

Both catch blocks, the generic `RestResponse<T>` one and the non-generic `RestResponse` one, create a local `message` and then do `return response = message`. I'll fold the assignment and return into one statement with the object initializer inline. Assigning `response` still matters because the `finally` block probably reads it for logging, so I keep the assignment rather than just returning. This is behavior-neutral, so a test only needs to confirm two things. The logged request payload still has the same four fields. A thrown exception still yields a response whose `ErrorException` and `ErrorMessage` are set and are visible to the `finally` logic.